The "last modified" filter dropdown only offers bounded windows: last 3 hours, day, week, month, year, or a custom date range. Users can't list items regardless of when they were changed, so older items stay hidden. Add an "all time" choice that removes the date bounds.

Right now the LastModifiedCombobox gets its items from a fixed list: Const_ComboLast3Hours, Const_ComboDay, Const_ComboWeek, Const_ComboMonth, Const_ComboYear and Const_ComboCustomerDate. Const_ComboDay is the default selection. The period handler maps each choice to FilterLastModifiedAtFrom and FilterLastModifiedAtTo on CurrentView. Every preset sets a From bound, so nothing older than a year shows up unless the user types a custom range. I'm adding a Const_ComboAllTime entry. Its branch clears both bounds to Nothing, which is the same "no bound" value the year preset already uses for To. I'm not going to reuse the custom-date path with an early start date. That would still prompt the user and would still leave an arbitrary cutoff.

The new entry goes between year and custom date so the list stays ordered from narrow to wide. The default stays on Day. The constant needs a definition, probably next to the other CBI constants, so that needs a look. The code that reads the filter also needs a check that a Nothing From bound really means unbounded. A test should select All Time and assert that both bounds are Nothing.